A backup program test checks that expired entries in the application log (BackupLog.txt) get purged. It writes a stale entry and runs the server. But earlier tests in the same process may have already set up the application log, so the test does not act like a fresh start. The test should reliably check pruning as it happens when a new process starts.

The test writes an entry dated 31 days back into BackupLog.txt under BackupTaskSettings.DefaultLogDirectory, plus a continuation line. It then calls BackupServer.Run with a connection, a task log, an archive password and an empty settings path. ApplicationLog probably keeps its log in a private static field, _log, and creates it lazily. The expiry cleanup probably runs only at that creation. If another test in the same run has already touched ApplicationLog, the instance already exists, the cleanup never runs, and the outcome depends on test order.

The cleanest fix that stays inside the test is to clear _log by reflection before Run, so the next access builds a new log as a new process would. Adding a public reset hook to ApplicationLog would change production code for the sake of tests, so I use reflection and add a comment explaining why. This depends on the field name and on it being static and non-public. If either changes, GetField returns null and the test fails, which is an acceptable signal. I still need to check that System.Reflection is imported for BindingFlags. The test's assertions should still confirm that the expired entry and its trailing line are gone.